Several ordinary expressions fail or go wrong in the soft debugger's evaluator. An Object method called on a value-type local, such as `number.GetType().Name`, does not work. Passing an int where the parameter is `object`, as in `string.Concat("a", number)`, does not work either. `new System.Text.StringBuilder("ab")` can run a different one-argument constructor from the one the argument fits, and decimal literals such as `1.5m` cannot be made at all. These are everyday watch and immediate-window expressions. They should evaluate as they would in C#: boxing where the language boxes, and the constructor chosen by argument types.

Today `CreateObjectWithConstructorIfNeeded` takes the first `.ctor` whose parameter count equals the number of arguments. Argument types play no part. For a type like `StringBuilder`, which has more than one one-argument constructor, the choice depends on metadata order and can be the wrong one. `CreatePrimitive` hands every value to `VirtualMachine.CreateValue`, so a decimal literal, which the evaluator treats as a primitive, has no route to becoming a `System.Decimal` struct in the debuggee. `CreateDecimal` also feeds the four `decimal.GetBits` ints to that count-based lookup, and I see no reason to expect a matching four-int constructor. The invoke path passes values through unchanged. A `PrimitiveValue` or `StructMirror` goes where the callee expects a reference, both as an argument and as the receiver of a method declared on `Object`.

For constructors I want the same overload resolution that ordinary calls already use, not a better hand-written filter. I will inject the soft method resolver into this factory and ask it to resolve a constructor from the reified owner type and the reified types of the arguments. A null argument, a `PrimitiveValue` whose `Value` is null, gets a null type so the resolver can treat it as fitting any reference parameter. A failed resolution should throw through `ThrowIfFailed`, which replaces the current hand-built "no constructor of N arguments" message.

For decimal I will split the bits into the low, mid and high words, a sign flag taken from `parts[3] < 0`, and the scale as `(byte)(parts[3] >> 16)`. That matches the five-argument decimal constructor, and the resolver picks it by types because the bool and byte arguments are created as primitives of those types. `CreatePrimitive` then sends any `decimal` to `CreateDecimal`, so literals work wherever a primitive is created.

Boxing gets one helper, used both after a constructor is chosen and before a method is invoked. A non-null primitive or struct argument is boxed in the frame's domain when its parameter type is an interface, `System.Object`, `System.ValueType` or `System.Enum`. The index check against the parameter count keeps extra arguments from faulting; they simply pass through untouched. Null primitives are left as they are, since boxing a null makes no sense. The receiver follows the same rule: a primitive or struct `thisObject` calling an instance method whose declaring type is one of those boxing types is boxed first. That lets the `ObjectMirror` branch carry calls like `GetType` and `ToString` inherited from `Object`. A struct calling its own method keeps its current path.

Receiver calls also need the resolver to look through base types for instance methods, so that `GetType` on `Int32` resolves at all. Once bases are walked, an override and the base method it overrides would both appear as candidates and look ambiguous. So in the resolver I will keep only the first method seen per signature, built from parameter type ids plus the generic parameter count, walking the most derived type first. The class comment there should say that an override stands for its base method.

Tests should pin each case down on a live session. `number.GetType().Name` should give "Int32", which covers the boxed receiver and the base-type walk. `string.Concat("a", number)` should give "a1", which covers the boxed argument. `new System.Text.StringBuilder("ab").Length` should be 2, which covers constructor choice by type. `decimal.ToDouble(1.5m)` should be 1.5, which covers both the decimal literal and its sign/scale encoding.